A few spots in the SQL helper class are laid out awkwardly. The `CreateAdapter` declaration has a dangling parenthesis, a thrown argument exception has its message split across three lines, and the count-command builder joins string literals that could be one piece. This should be tidied for readability, with no change in behavior or in the generated SQL.

The abstract `CreateAdapter` declaration puts its closing parenthesis and semicolon on a line of their own. The `ArgumentException` that uses `Messages.DbHelperDataSource` is wrapped so the member access breaks across lines. In `CreateCountCommand`, "SELECT COUNT(*) " is concatenated with "FROM ", and " " with "WHERE ", for no reason. None of this is a bug. It just makes the code harder to scan, probably left over from automatic line wrapping.

I'll fold each piece back onto one line and merge the adjacent literals. The count SQL has to stay identical: "SELECT COUNT(*) FROM " plus the table name, and, only when `where` is not null or empty, " WHERE " plus the clause. When `where` is empty, the conditional still gives null, which concatenates as nothing. The method still assigns the result to `Sql`. A test should check the exact string with and without a where clause, including the empty-string case.